The field accessors on FromBinder and similar binding types convert the native object pointer to void* and then cast it again to byte* before adding the runtime field offset. That extra step makes the pointer arithmetic harder to read. Please simplify these getters and setters so the offset arithmetic reads directly. Reads, writes and write-barrier stores must behave exactly as they do now.

Today the monoBehaviour getter on FromBinder takes the pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it to void* and then to byte*. It adds il2cpp_field_get_offset(NativeFieldInfoPtr_monoBehaviour) and dereferences the slot, and a zero slot gives null. The setter builds the same address from intPtr and passes it, along with Il2CppObjectBaseToPtr(value), to il2cpp_gc_wbarrier_set_field. The void* step does nothing. An IntPtr converts straight to byte*, so dropping the intermediate cast keeps the same address and makes the arithmetic clearer. I'm only simplifying casts. I'm not replacing the accessors with a shared helper, because each generated accessor should stay self-contained.

The same pattern is in the container, concreteType, LookupId, FactoryFromBinder and TypeValuePair accessors, and I clean them all up together. In this file I leave the slot dereference through *(IntPtr*)(void*)num as it is. Edge cases to keep: a zero slot still reads back as null, and a null value still stores zero through the write barrier. A test should set a field, read it back, clear it to null and check that it reads null again.